A test in JobsTests has a leftover debugging hook. When the JOBS_SHOT environment variable is set, it expands the tree and shells out to an external screenshot tool. The test should stay plain and deterministic, with no side effects or dependencies on outside tools, whatever the environment.

Right now, after the test pulls pinNode, pin and frame out of the tree, it checks Environment.GetEnvironmentVariable("JOBS_SHOT"). If that is set, it calls tree.ExpandAll() and Application.DoEvents(). It then runs Process.Start("import", "-window root " + …) and waits for that process to exit. This was a one-off way to capture the screen while investigating. It has no place in a committed test. It ties the test to an external "import" binary. It can block on WaitForExit. It also changes UI state through ExpandAll and the pumped message loop, so results could differ depending on whether the variable happens to be set.

I'll delete the whole conditional block rather than guard it further or move it behind a helper. Nothing later in the test seems to depend on the tree being expanded. The node lookups happen before the block, and the code that follows works through the ExplorerTypeManager view. Still, I'll run the test to confirm it passes without the expansion. No other code needs to change.